The in-game menu's "go to level selection" and "go to main menu" buttons pick their scenes through the older Scene identifiers. Scene identifiers are being reorganised, and these two buttons need to keep loading the correct level-selection and main-menu scenes under the new scheme.

Today, once the sparkle effect ends, OnDoPressedGoToLevelSelection and OnDoPressedGoToMainMenu clear _waitingForEffectEnd and unsubscribe from HUDManager's OnSparkleEffectFinishedEvent. They then call Application.LoadLevel with an int cast of Scene.LevelMap or Scene.MainMenu. Scene identifiers are now being split: a GameplaySceneIDs enum holds the level build indices that LevelConfigManager casts Application.loadedLevel to, and menu navigation belongs with UISceneIDs. This screen is UI navigation, so I point it at UISceneIDs.LevelSelection and UISceneIDs.MainMenu. I avoid GameplaySceneIDs here, even though it also declares MainMenu and LevelSelection.

The risk is that LoadLevel takes a raw build index. GameplaySceneIDs states MainMenu = 6 and LevelSelection = 7, so I need to check that UISceneIDs numbers these two members the same way and matches the build settings. If it doesn't, either button silently loads the wrong scene. Any other code still using Scene probably needs the same update. A test should press each button, let the effect finish, and check the resulting loaded level index.